The test scene the game host builds has the whale and the gulls, but it has no horse carts. That means horse cart spawning and driving along a road cannot be checked from a running game. The scene needs a road between two points with carts that set off and drive along it, so that tests can confirm this.

Right now the scene setup in GameHost builds the ambient content: the whale, and the bird flock with the gulls added to its birdSounds list. Nothing in it drives horse carts, so the menu test can't observe them. I'll build a "HorseCartRoad" object under content that carries both a BezierCurve and a HorseCartSpawner. Its curve starts at (100, 0, 100) and ends at (120, 0, 100), which is a straight line along x at fixed z. The spawner's horseCartPrefab comes from Prefab("Host/HorseCart", typeof(HorseCart)). I'm using a straight, flat road on purpose. It makes the expected positions easy to assert, where a curved road would need the Bezier maths redone in the test.

The existing test then gets renamed and extended. It waits up to 600 frames for any entry in road.carts to become active. Then it runs 60 more frames and checks that the cart's x is between 100.4 and 101 and that its z stays at 100. That pins down that the cart moves forward from the start point, at a plausible speed, and doesn't leave the line. The bounds probably depend on the cart's speed and the frame step, so I still need to check them against HorseCart's real defaults.